The workspace UI code is hard to read because several local variables carry misleading or meaningless names. In the main window's screen loading, the executor container is held in a variable named after a designer, and the inactivity setup keeps the session timeout in a variable called temp. The rest of the workspace has similar problems, such as misspelled handler names and generic loop variables. These locals should get names that say what they hold, so the code is easier to follow, with no change in behaviour.

In LoadMainScreen the window takes the current main grid content as a SNETFaceExecutorContainer. If it is not one, it takes SNETFaceExecutorContainer.Instance and loads that into the grid. The local holding it is called _MyDesignerContainer_loaded, which suggests a designer container and a "loaded" state, and neither is accurate. I will call it executorContainer, after the type it holds. In the inactivity hook setup, the integer read from SessionTimeoutIntervalInMin is called temp, then multiplied by 60 and passed as the seconds argument to TimeSpan for AutoLogOffHelper.LogOffTime. I will call it timeoutInSeconds because that is what it holds when it is used.

One imperfection: until the multiplication, timeoutInSeconds briefly holds minutes. I could split this into a minutes variable and a seconds variable. But the comment next to it already explains the conversion, so a single well-named variable read at its point of use is enough for a pure rename. I am leaving the arithmetic, the hook re-registration and the event wiring exactly as they are, including the existing comment about overflow for very large minute values. Changing how the timeout is computed would be a separate behavioural change.

Both variables are locals, so nothing outside these methods refers to them. The same cleanup is going on across the workspace: the misspelled PropertyChnaged handlers become PropertyChanged, the loop variable named var is renamed, and redundant locals are dropped. Those changes belong to other files. No test should change. The existing behaviour is still worth checking: the executor container is loaded only when the grid does not already hold a SNETFaceExecutorContainer, and LogOffTime is still the configured minutes times 60 seconds.